The updater finds the install folder from the registered location of "HyDrawCAD900 LicenseCheck.dll", but it upper-cases the whole path, so "C:\HyDraw Bin\" becomes "C:\HYDRAW BIN\". The folder should keep its real case while the file name still matches case-insensitively.

Right now sPath is upper-cased as a whole and then "\HYDRAWCAD900 LICENSECHECK.DLL" is replaced with "\". Upper-casing only exists to make that match case-insensitive, but it also changes every folder name that later code builds on. Windows paths are usually case-insensitive, so this mostly works, but the shouted path is wrong for anything that shows it or compares it by case. A case-sensitive folder would probably break the file copy outright. Instead, I upper-case only a copy to find the position with LastIndexOf, then cut the original string just after that backslash with Remove. That keeps the folder's case and still leaves the trailing "\" that callers rely on. LastIndexOf also picks the final occurrence instead of replacing every match. One edge case is a path that does not contain the name. LastIndexOf then gives -1, so Remove(0) returns an empty string rather than the unchanged path. I still need to check that the earlier guard with Exit Sub rules this out.

sPathOEM still upper-cases its own copy, and that stays as it is. The test should register a CodeBase that points to a mixed-case temp install folder with "HyDraw Bin" in its name. It should press Next, check that the updated files, including the it-IT resources, land in that folder, and check that the finish button shows "Finish".